The native binding wrappers name the string returned from a native call inconsistently. The same kind of value is called `value`, `obj` or `r` in different places, and the name `value` inside MapKit getters is easy to mix up with the setter keyword. I would like one clear naming convention across the MapKit and StoreKit wrappers so readers can tell at a glance what each local holds. Behaviour must not change.

In the MapKit map view wrapper, the `Delegate` getter and `DequeueReusableAnnotationView` each store the native return in a local called `value`. That string is an object handle, which gets passed to `_ObjectCache._Create` and cast to the target type. In the same property the setter uses the implicit `value` keyword to mean the assigned delegate, so the getter's local reads as if it were the same thing. The StoreKit wrappers do the same job but use `obj` or `r`. I'll rename these locals by what they hold. A string handed to `_ObjectCache._Create` becomes `handle`. A string passed to `_Init` in a constructor becomes `uuid`. An integer cast to an enum becomes `state`.

This is only a rename. The native calls, the `_Create` arguments, the casts and the null/empty checks stay exactly as they are. The existing comments still hold and need no edit. Other generated wrappers probably use the same patterns, so they need a look for consistency. A test can only confirm that the getters still return the same wrapped objects. A clean build plus the existing tests is enough.